Getting a MapGuide service now means casting the enum by hand everywhere: `AcMapServiceFactory.GetService((int)MgServiceType.ResourceService)`, and the same for the feature service. Site-connection `CreateService` calls across the web apps follow the same pattern. The cast is noise. It also hides which kind of service is being asked for, and it accepts any integer at the call site. Callers should be able to pass the `MgServiceType` value directly. The services that come back and the behaviour around them should stay exactly as they are.

In the bulk copy manager, the coordinate-system lookups call `AcMapServiceFactory.GetService` with an int cast of `MgServiceType.ResourceService` or `MgServiceType.FeatureService`. The method that builds a source identifier from a "Library://" path and the filter-text helper do the same. Each result is then down-cast with `as` to `MgResourceService` or `MgFeatureService`. The other projects use the same pattern with `CreateService((int)MgServiceType.X)` on a site connection, including for the rendering service. The cast exists probably because those entry points take an integer parameter. Once the factory and connection accept the enum, the cast is redundant and should go.

The fix is mechanical: drop the `(int)` and pass the enum member as-is, with the variable names, the `as` and explicit casts, and everything after the call left as they are. I could also wrap these calls in small typed helpers like GetResourceService. That would be a bigger structural change than the problem calls for, and it would not match how the web-app files are being updated. Passing the enum directly keeps every call site recognisable.

Before touching call sites I need to confirm that `GetService` and `CreateService` have overloads or signatures that take `MgServiceType`. If only an int overload exists, dropping the cast will not compile. If both exist, I need to check that the enum overload resolves to the same service. Every other `(int)MgServiceType` use across the solution needs the same treatment, so that no file keeps the old form. I also need to make sure nothing relies on passing raw integer values that are not defined enum members.

Behaviour should not change, so tests should check equivalence. Requesting each service type through the enum form should return an instance of the expected class, not null after the `as` cast. The coordinate-system lookup should still return the same string for a known feature source. The filter text should still fall back to the localized "BulkCopyForm.NoFilter" when no filter is present. A build of the whole solution is the main guard against a missed call site.